In Aras.Server.Core, the form-building method shares a single `strXml` string across unrelated steps. Each place that builds XML text should own its own local string. The method should then compile cleanly without a shared variable, and behaviour should stay exactly the same.

Right now `strXml` gets assigned in two unrelated spots. One is inside the field loop, where the text from `sbXml` is loaded into `docFormIn` and imported under `formRelsNd`. The other is in the `XmlItem.GetDoGetItemFlag(xeItem)` branch, where it holds a get request for the Form with id `sForm4dId` that is loaded into `docViewIn` and passed to `_getItem.GetItem`. Neither spot reads a value left by the other, so the shared variable only ties them together by name.

I'll declare a fresh `string strXml` at each point of assignment rather than keep a method-level variable. C# rejects a local declared in a nested scope if the same name exists in an enclosing one. So the outer declaration has to go, and I still need to check the rest of the method for any other `strXml` use that would then lose its declaration. This sits alongside small fixes elsewhere, such as explicit `XmlNode` casts and the switch to `MethodConstants.ItemTypeItemType`. A check should confirm the project builds and that the field XML and the Form get request come out unchanged.